Several scripts use throwaway local names such as `s`, `obj`, `n`, `v`, `tm` and `a` for values that carry real meaning. Examples are the greeting prefix in the tutorial message builder, the spawned gem effect objects, the chosen splash tip, the karma total and the town tutorial info offset. Readers have to trace each one back to see what it holds. The locals should have names that say what they hold, so the code reads on its own. Runtime behaviour, output text and effects must stay exactly the same.

In `TutorialController`, `getCurrentTutorialMsg` builds a string `s`. It holds the user's name and a comma when `StaticValue.tutorialIndex` is 12 or 24. It holds "Thats it " plus the name and ", " when the index is 35. Otherwise it stays empty. It is then joined to the `tutorialInfo` of the current `levelManager.tutorialData` entry. So `s` is only ever a prefix, and I'll call it `prefix`. In the gem coroutine, `obj` is a gem effect made from `gemsEffPref`. It gets parented under `UIControl.Instance`, scaled to 1.5, sent flying to a random spot near `gemLoc` toward `gemsHUDImg`, and added to `gemEffList`. Naming it `gem` says that directly. The Debug.Log still says "create xp effect", but I'm leaving the log text alone so that output doesn't change.

The same pass covers a few sibling scripts. `n` in the splash tips controller becomes `tipIndex`. In `TotalKarma`, `v` becomes `karmaSum` and `tm` becomes `tile`. In `TownTutorial.showInfo`, `a`, which is `townTutorialIndex - 4`, becomes `infoIndex`. I'm renaming only locals, not adding helpers or restructuring, because the goal is readability with no risk. Any bigger refactor, such as pulling the special tutorial indices into constants, would touch behaviour-adjacent logic and is better done separately.

Edge cases are limited to name clashes. Each new name has to be unique within its method and must not shadow a field of the class. I still need to check that `TutorialController` has no field called `prefix` or `gem`, and the same for the other classes, because shadowing would compile cleanly but read confusingly. No external callers are affected, since none of these are members. No new tests are needed. A check that the messages for indices 12, 24 and 35 and the karma total are unchanged would confirm nothing moved.